The tile-stack code is hard to follow because many of its names are misleading or meaningless. The offset arrays called left and right neighbours point the opposite way to what their names say. The ID pools are just numbered 1 to 3. A distance is labelled as squared when it is not, and some names, like shaxWuNumber, mean nothing. The board preview and the camera script have the same problem. Please give these things names that say what they hold, without changing any behaviour, so the next person touching shuffling or neighbour logic does not get misled.

In the stack-building code, the array named leftNeighbours holds offsets with x of +2, so it points at tiles to the right. rightNeighbours holds x of -2, so it points left. The names describe the opposite of the geometry, and they also read like the tile's own neighbour lists rather than offsets. I am renaming them rightNeighbourOffsets, leftNeighbourOffsets and topNeighbourOffsets. Each loop keeps iterating the same offsets it uses today: the +2 set stays in the second loop and the -2 set in the third. Only the names change, so which neighbour list each loop fills stays exactly as it is.

The shuffle routine is where the naming hurts most. idsNum1, idsNum2 and idsNum3 are the pools for IDs 0–33, 34–37 and 38 and up. I am calling them regularIds, seasonIds and flowerIds. That makes the three-way branch on rnd read as "pick a flower pair, a season pair, or a matching regular pair". shuffleCount is really the number of copies of each regular ID added, 4 normally and 2 in the tutorial, so copiesPerId fits better. index holds the total remaining IDs across the pools, not an index, so it becomes remainingIdCount. availableTiles2 is the pool the second tile of a pair is drawn from, so it becomes secondTileCandidates.

shaxWuNumber is an unclear name for a count that is 0 and subtracted from Tiles.Count. I am naming it excludedTileCount and leaving its value and use alone. AssignUnusedId's parameter tile1 suggests it only ever gets the first tile, but it is called for both tiles, so it becomes tile. In the closest-tile search, closestDistanceSqr stores the result of Vector2.Distance, which is not squared. I am renaming it rather than switching to sqrMagnitude. The comparison uses <=, so ties pick the last tile, and keeping the true distance makes behaviour byte-for-byte the same.

In StackPreview, a private method named Instantiate hides UnityEngine.Object.Instantiate inside the class. That is a trap for anyone adding prefab spawning later. What it actually does is register the singleton instance, so RegisterInstance describes it, and Awake is its only caller there. tilePositions holds saved tile records, and their isRemoved flag is read too, so savedTiles is more honest. In CameraScript, tempPosition2 is used to stash and restore the camera position, so I am renaming it savedPosition. I am not touching the surrounding logic.

These are all locals, private members or a private method parameter. The rename has to cover every reference in each file, and the compiler will catch any I miss. The one thing I still need to check is whether savedPosition in CameraScript, or anything in StackPreview, is serialized or reached by reflection or string lookup. A renamed serialized field would quietly lose its inspector value. The fields look private and non-serialized, but that deserves a look. The "ID list count is 1" error log and the "WTF?!" debug message keep their text.

Since nothing is meant to change at runtime, a test should pin down that the shuffle is identical. With a fixed UnityEngine.Random seed on a known layout, shuffling before and after the rename should give the same ID for every tile. That includes the tutorial case with 2 copies per ID, and the onlyTilesOnBoard path that rebuilds the pools from tiles still on the board. A check that each tile's left and right neighbour lists are unchanged after setup, and that the closest selectable tile to a given point is the same, would cover the rest.